Moving a group of tab items to a new position in a customization collection goes wrong when the chosen insert-before item is itself one of the items being moved. The moved items should land just before the next item that stays in place, or at the end if none does.

The move routine takes a set of movedItems and a tabItemInsertBefore target. It returns early if the target is non-null and not in List. After that it builds a split collection, tabItemSplit, through Activator.CreateInstance and gives it the same Owner. When the target is one of the moved items, it no longer gives a stable position. That item leaves its slot along with the rest, so the place where the block is inserted is probably undefined or wrong. Before the split starts, I re-anchor the target on the first item at or after its index that is not being moved. If no such item exists, I set it to null, which probably means "append at end". This keeps the later logic unchanged. I prefer this to patching the split logic, because the rest of the routine already handles a non-moved target and a null target.

Edge cases to cover: the target is the first of several moved items in a row, every item from the target to the end of the list is moved, and the target is the only moved item. Tests should check the final order in each case. They should also confirm that a target that is not moved still behaves as before.